The user colour palette does not redraw itself when a colour is added. Any code that adds a colour has to remember to refresh the palette itself, or the new swatch stays hidden until something else causes a repaint. The palette should show its new contents as soon as the colour is added, with no extra call from the host form. The colour palette painting code has a second problem: it creates brushes and pens on every paint and never frees them, so GDI resources leak while the pointer moves over the grid. Painting should release what it creates, and the palettes should look exactly as they do now.

In the user palette, the method that updates the user colour list ends by writing the list to `Properties.Settings.Default.UserColorsStr` and calling `Save()`. It never asks the control to repaint. The example form works around this: its click handler calls `AddUserColor` and then `this.userPalette.Refresh()`. Every host has to know about that second call, and a host that forgets shows a stale grid. The list belongs to the control, so the control should repaint itself when the list changes.

I plan to call `this.Refresh()` at the end of that method, after the save. Then the example form no longer needs its own `Refresh()` after `AddUserColor`. I could use `Invalidate()` instead, which only queues a repaint. `Refresh()` matches what the caller already did: it invalidates and repaints straight away, so the swatch is on screen when the call returns, as it is now. Any other callers that still refresh after adding a colour will now paint twice. That is harmless, but the other call sites still need a look so I can clean them up too.

The paint code is the other concern. For each cell that is not under the pointer, it fills a white square with `new SolidBrush(Color.White)`, draws the `backtrans` image, fills the colour inset by 2 pixels with `new SolidBrush(UserColors[i])`, and outlines the cell with `Pens.CadetBlue`. The hovered cell gets a Salmon brush, a colour brush, and a new 2-pixel `Pen` of half-transparent CornflowerBlue. None of these objects is disposed. Paint runs on every hover change, so each repaint leaves two brushes for every cell, plus the highlight's brushes and pen, for the finalizer to collect. The same pattern is in the other two palette controls.

For the fixed colours I will use the stock `Brushes.White` and `Brushes.Salmon`. The grid already uses `Pens.CadetBlue` this way. These shared objects must not be wrapped in `using` or disposed, or later paints will fail. The per-cell colour brush and the highlight pen depend on runtime values, so each one is created inside a `using` block and disposed right after its single fill or draw call. I don't cache a brush per colour: the list changes when colours are added, and a cache would need its own cleanup. The cost of creating a brush is small next to a repaint.

Geometry must not change. Every rectangle keeps its current arguments: the `BoxSize` cell, the `BoxSize - 3` swatch inset by 2, and the `BoxSize + 1` highlight outline. Drawing order also stays the same, so the highlight is still drawn last and overlaps the neighbouring outlines. In the user palette, the `backtrans` image still goes under the swatch, so a colour with alpha below 255 still shows over it. Disposing the colour brush after its fill does not affect this, because the pixels are already drawn. The same brush and pen handling goes into the other two palette controls.

For tests, I want to check that adding a colour repaints the palette without the caller doing anything: the new colour should be in the grid after `AddUserColor` returns. I also want to check that the saved settings string still matches the list. A leak check would move the hover index back and forth many times and confirm the process GDI object count stays flat. Finally, a pixel comparison of normal and hovered cells against captured images would show the rendering is unchanged.